Lyrics imported from LRC files with an [offset:] tag come out on the wrong side of the beat. A positive offset currently delays every line, but by the LRC format's definition a positive offset should make lines appear sooner. Imported timings should follow the format's meaning.

ParseLrc reads the [offset:N] tag with a regex, turns the milliseconds into seconds with Number(...) / 1000, and adds that value to every stamp. The comment there even states the intent: a positive value moves lines later. That is the reverse of how LRC defines the tag. Files tuned in other players therefore land early where they should land late, and late where they should land early. The sign error reverses the intended correction instead of applying it.

The smallest fix is to negate the value once, where the offset is computed. The later code that adds offset to each stamp then stays the same, and the comment can say the offset is subtracted. I'd rather not flip the sign at each use site, since that scatters the convention. Negative and absent offsets go through the same path. I should still check whether a subtracted offset can push early stamps below zero, and how the later code treats that. A test should confirm that [offset:500] moves a 1 s stamp to 0.5 s.